When a synchronized scroll viewer behavior is detached, the ScrollViewer stays registered in its group, so other viewers keep driving it and it is never released. When a viewer is loaded more than once, event handlers pile up. Detaching should fully unregister the viewer, and reloading should not duplicate handlers.

Today OnDetaching unhooks the Loaded handler and calls base.OnDetaching, but the AssociatedObject stays in the groupedScrollViewers list for its GroupName. Sibling viewers in the group then keep pushing offsets to a control that is gone, and the static dictionary keeps it alive. Separately, ScrollViewer_Loaded calls AttachEventHandlers every time Loaded fires. Loaded fires again whenever the element is re-parented or shown again, so handlers get attached a second time and every scroll is handled more than once.

In OnDetaching, when GroupName is non-null, I look up the group's list with TryGetValue and remove the viewer from it. In ScrollViewer_Loaded I call DetachEventHandlers before attaching. Calling detach first is simpler than tracking an "attached" flag, and removing a delegate that isn't subscribed does nothing. The sibling behavior class has the same two gaps, so it needs the same two fixes. A test should load a viewer twice and check that one scroll produces one sync. It should also detach a viewer and check that it is no longer in the group.